Overlays that are supposed to sit centred on the screen land in the wrong place. The stage contents, the clear, success and fail effects, the clock item effect, the black screen, the hint, the tutorial and the review and game-ad popups all end up shifted off-centre, by as much as half the screen. Each should appear exactly over the scene's root Canvas. Separately, once the clock effect has been dismissed when a stage is cleared or failed, the game should stop treating it as still active. Tests should catch any future misplacement.

Every overlay follows the same pattern. It is instantiated, given a parent with SetParent (the Canvas, contentLayer, rearFxLayer or frontFxLayer), and then its RectTransform.localPosition is set to the Canvas's localPosition. The comment above the contents placement says the intent: "centred like the effects". But localPosition is measured against whatever the object has just been parented to. A screen-space root canvas sits at the centre of the screen, roughly (Screen.width/2, Screen.height/2). Copying that value into a child's local offset pushes the child that far away from the parent's origin, not onto it. When the parent is the Canvas itself, the child ends up displaced by the canvas's own offset. When the parent is a layer under the canvas, the result also depends on where that layer happens to sit. The bug only goes unnoticed if the canvas happens to be at the origin.

The fix I want is to copy world position to world position: the overlay's RectTransform.position is set to the Canvas's RectTransform.position. That puts the overlay's pivot exactly on the canvas's pivot, whichever layer it is parented under. Another option would be to set localPosition to Vector3.zero. That works when the parent is the Canvas, but it places contents and effects at the origin of contentLayer, rearFxLayer or frontFxLayer, and those layers may not be centred. Matching world positions states the real intent directly. I'm keeping the order as it is, with SetParent first and the position assignment after. Setting position after parenting holds the world point no matter what the parent's transform is.

The same line appears in the contents spawn, the clear effects (fxCrear and fxSuccess2), the fail effect, and the clock item effect in this controller. It also appears in blackScreen, fxHint, tutorial and the two popups (game ad and review). All of them have to change together, or some overlays will still be off. I'll search the project for any other place that copies the Canvas's localPosition, and give it the same treatment.

While in the clear and fail paths, I see that both check isFxClock, find "fxClock" and start its SelfDestroy coroutine, but never reset the flag. After that the game still believes a clock effect is running. Any later code that trusts the flag would probably call GameObject.Find("fxClock") on an object that is already gone and hit a null reference, or take the wrong branch in the timer logic. So I'll set isFxClock to false right after starting SelfDestroy in both places. The flag should track what is on screen, not what was requested earlier.

Edge cases: an overlay parented under a scaled or offset layer should still land on the canvas centre, which world-space matching handles. The scale reset to one stays as it is. Screen size doesn't matter, because both positions come from the same frame.

For tests, the scene builders currently create a bare "Canvas" at the origin, and that hides the bug completely. The test scenes need a root canvas placed at the screen centre, the way the engine places a real one, and every scene builder should use it. Then assertions can check that the tutorial and windowGameAd transforms have the same world position as the Canvas. Similar checks for the clear and fail effects and the contents would also be worth adding, so that a return to local-position copying fails right away.